Lifting a finger off a touch surface currently does nothing. Only the press is handled, so the manager never gets told that a touch ended over the surface. Touch release should be reported, just as the press is, so that release-driven behaviour works on touch devices.

In the touch loop, the outer check only lets through touches whose phase is TouchPhase.Began. Inside it, after the collider raycast, there is a nested check on the phase: Began goes to manager.ClickDownAtY with the hit point's y, and there is a branch for Ended. That Ended branch can never run, because the outer filter has already dropped every Ended touch. The comment next to it says as much. So the press reaches the manager and the release never does.

The smallest fix is to widen the outer condition to accept Began or Ended. The raycast and the inner dispatch then stay as they are, and I can drop the comment because it stops being true. I'd rather not duplicate the raycast into a separate block, since the nested branch already exists for this. One edge case: a release only registers if the finger lifts over the collider, because the raycast must still hit. TouchPhase.Canceled is not handled either. Whether that is acceptable probably depends on what the manager's release handler expects, and I still need to check. A test should confirm that a touch which begins and ends over the surface produces both calls with the right y values.